In the door-opening script, the open and close routines both use a local vector named `v3` to hold the per-call offset applied to the door's children. The name says nothing about what the vector is for, which slows down anyone reading or changing the door movement. The local should get a descriptive name, and the doors should behave exactly as they do now.

In both the opening and closing paths of OpenDoorScript, a vector starts at Vector3.zero. A switch on whichWay then sets its x or y component to plus or minus speed. Left and Down use negative values when opening, and closing flips every sign. The vector is added to the position of each child of the transform. So it is a per-call translation, and I want the name to say that, in place of the type-flavoured `v3`. "translation" is accurate and matches what the loop does with it.

This is a rename only. The sign table in each switch stays as it is, and so does the state handling above it. I considered merging the two nearly identical blocks into one helper with a direction sign, but that changes structure and could add sign mistakes in a change meant to carry no behaviour. So I keep it to the name. Every use has to change in both methods: the declaration, the four case assignments and the child loop. If one is missed, the compiler should flag it as an undeclared name, so nothing is left half-renamed. Opaque locals in other scripts are getting the same kind of renaming. No new test is really needed. At most, a check that opening and then closing returns the children to their starting positions for each WhichWay value.